Commands that the sheet sends as a script never run, because the registered instance can't be found. Examples are deleting the selected objects and selecting objects. The analyzer upper-cases the command name it reads from the script. The eagerly registered commands, though, are cached under their own ToString() text in its original case, so lookups by the sent name miss. Sent scripts should reach these commands again.

The static constructor eagerly builds a set of commands, such as SelectObjectsCommand, DeleteObjectsCommand and AddConnectionPointNetNamesCommand, through _RegisterCommand. That method adds each one to _commands under cmd.ToString() exactly as written. These commands are reached by a script the sheet sends with Send. The command analyzer upper-cases the command name it reads from that script, so the key used for lookup is upper-case. A text that is not all upper-case, like "DeleteObjects" or "ct", can then never match. I'll key the registration by cmd.ToString().ToUpper() so it matches what the analyzer produces. The alternative is to stop upper-casing in the analyzer, but that would probably change how every other script command resolves. I'll also update the constructor comment and the _RegisterCommand summary to say the key is upper-cased.

One edge case: two commands whose texts differ only by case now collide. Dictionary.Add would then throw inside the static constructor and surface as TypeInitializationException, so the registered texts need a check for case-only clashes. A null ToString() now fails in ToUpper() rather than in Add, which the existing comment about ArgumentNullException should account for. ToUpper() is culture-sensitive, so whether the analyzer uses the same casing still needs a look. A test should send a delete of the selection through the sheet's commands and assert that the part is gone.